The GameControl method that toggles the sample tutorial challenge is misspelled "TutorialHeping". The typo makes the code harder to search and read, and it shows up in a comment too. It should be spelled correctly everywhere it is defined, called or mentioned.

GameControl exposes a public method, TutorialHeping, that toggles a sample "x3 circleBlue" challenge for the tutorial. It treats an empty challengeText1 as hidden. ObstaclePool's tutorial coroutine calls it twice. The first call comes right after it sets the "Complete this challenge to unlock new features" text, just before it freezes time with Time.timeScale = 0. The second comes after it clears the main text. A comment in GameControl's startup code also names it. The misspelling is only a naming problem, and the behaviour is fine as it is.

I am renaming the method itself to TutorialHelping instead of adding a correctly spelled wrapper. A wrapper would keep the typo around as a second public name. So every reference has to move together: the declaration, both calls in ObstaclePool, and the comment in GameControl. A compile error will catch any call I miss. I still need to check the project for calls made by name as a string, such as SendMessage, Invoke, or UI events wired up in the inspector. Those would fail quietly at runtime, so I want to play through the tutorial once to confirm the toggle still shows and then hides the sample challenge.